Deleting a tag leaves its id behind in the Tags of every report it was assigned to. Reports then point at a tag that no longer exists. Deleting a tag should remove it from all reports that carry it, including reports owned by other users, so report data stays consistent.

Today the BeforeDelete<Tag> handler is empty, so removing a tag does nothing to the reports that reference it. The report's Tags array keeps the dead id. I want the handler to find every report whose Tags contains e.Old.Id and write it back with that id filtered out. The deleting user may not be able to see or update other people's reports. So I run the lookup and the updates in a session impersonating TeslaDb.Common.Users.LocalAdmin, disposed by a using block, and not in e.Session directly. Reports whose Tags is null are skipped by the find predicate, so I never call Contains on null.

Doing this before the delete means the tag record is still there while the reports are fixed up. The test for tag deletion should assign a tag to a report, delete the tag over REST, and assert that the report's Tags is then empty. Doing it as admin is what makes this cover other owners' reports too.